The utility feature code no longer builds against the current Map platform API. The capability checks in this class ask the map about its window, display manager, selection manager and viewport instead of the operations they are about to run. The highlight modes and the line geometry type it uses are also gone from the API. Regenerate, Highlight, UnHighlight, ZoomTo and the search for interacting point and line features should compile again and behave as before. Each should quietly do nothing when the map cannot perform that operation, and line features should still be found through the utility's line feature class.

Each map-facing method in this class first calls Map.IsValid with a MapLogic.Members value and returns early if it is false. The values used now describe map components rather than operations. Regenerate checks MapWindow, Highlight checks DisplayManager, UnHighlight checks SelectionManager and ZoomTo checks ViewPort. Highlight then passes HMAddFeature and UnHighlight passes HMRemoveFromMap. The interacting-features lookup asks for FeatureClassType.Point and then FeatureClassType.Line, and the class-selection branch compares returnFCType against Line to choose UtilityFeatureClass.Utility.LineFeatureClass.

The platform API now names these things differently. The members enum is keyed by operation, so I will check RegenerateFeatures, HighlightFeatures, UnhighlightFeatures and ZoomGoTo. These ask the map directly whether it can do what the method is about to do, which is a better guard than inferring it from a component being present. The highlight modes become Highlight and Unhighlight. The old comment said HMAddFeature adds to the current highlight rather than replacing it. I am not sure the new Highlight mode keeps that additive behaviour, so that needs a look, and the comment should only state what the code now does. The line geometry type becomes LineString. Points still come first in the combined result, followed by lines.

Other files in the utilities and feature-rules code need the same migration. IsPoint and IsLine, and the choice between UtilityPoint and UtilityLine, move to Point and LineString. The line class validation moves to LineString. The geometric/attribute test becomes "not Attribute". DbDataType.INT becomes Int32. The catch clauses name System.Exception, probably because Exception now clashes with the Autodesk.Map.IM.Exception namespace. Several files, this one included, import Autodesk.Map.IM.Collections.Generic and probably hit an ambiguous EqualityComparers, Comparers or ContainerManipulators. I will add using aliases that bind those names to the Collections.Generic types rather than qualify every use. Unused usings can go where I touch a file.

Tests should cover the following:
- Highlight, UnHighlight, ZoomTo and Regenerate return without touching the map when the matching operation is not valid.
- Highlight and UnHighlight pass the new modes and the zoomTo flag when the operation is valid.
- The interacting-features result lists points before lines.
- Asking for LineString picks the line feature class.
- It is worth pinning down whether highlighting a second feature keeps the first one highlighted, since the old comment relied on that.